In the IVR dialog's variable picker, two things are wrong. The suggestion list flips above the caret too early, even when it would have fit below, because the overflow check is too strict. Also, pressing Return or double-clicking the list while nothing is selected throws a null reference exception and can crash the dialog. The list should only flip when it really overflows, and having no selection should do nothing.

The placement code offsets the point to just below the caret line, then checks whether the list runs past the form's bottom edge. That check adds listboxVars.Height twice to point.Y, so it tests for twice the list's height and flips the list upward even when there is plenty of room. The comment says the intent is to flip when the list would pass the bottom edge, so one height is right. I'm keeping the flip offset of listboxVars.Height + 10 as it is.

In the key handler and in the double-click path, the code casts SelectedItem to DataRowView. If that gives null, it falls back to SelectedItem.ToString(). When no item is selected, for example an empty filtered list or a click on blank space, SelectedItem is null and ToString() throws. I'll wrap the SelectVariable call in a null check on listboxVars.SelectedItem rather than defaulting to an empty name, because inserting nothing is the honest outcome. In the key path, e.Handled stays true so Return still doesn't reach the rich text box. UnLoadListBox still runs first on double-click. Tests should cover three things: the list stays below the caret when it fits, Return with no selection doesn't throw and inserts nothing, and double-click on an empty list closes it quietly.